Several city-map tests each carry their own copy of the same steps for loading the game onto the city map with an empty map. The copies drift apart: one does not empty the map at all. I want one shared setup, so every test starts from the same state and a change to loading is made once.

Today `OnTheCityMap` does the setup inline. It sets `LoadData.loadid` to 2, adds `PanelType.MainPanel` to `LoadData.clear` and sets `LoadData.bloadpanel`. It then opens `PanelType.LoadPanel` through `IO.panelManager`, runs "wait 0.1", and empties `IO.processingManager` and `IO.buildingManager`. Only after that does it create the building from /viwe. Another test's `OnTheCityMap` has the identical sequence. A third test, the one that goes on to FloorPanel, has the loading steps but not the clearing.

The natural home is `GameRun`. Each test already passes `run`, and `run.Do` is how the wait is issued. So I'll give `GameRun` a public method holding the whole sequence, and replace each copy with one call. Inside `GameRun` the managers have to be reached as `Hotfix.IO`.

One consequence: the third test now also empties both managers. That should be harmless, because it creates its building only afterwards, but it's worth confirming by running it. The 0.1 wait stays exactly as it is. No assertion changes, so a test should pin down one thing: each of these tests still passes, with the created building and processing found on the map just as before.